Energy that should refill while the game is closed does not refill when the player quits near the end of a month and comes back early in the next. For example, quitting at 23:50 on November 30 and relaunching at 00:30 on December 1 gives no refill. Time values saved at quit and read back at launch must stay in order across a month boundary, so refill works at any time of the month.

`ConvertTime` turns a `DateTime` into one long count. Its month term weights `w_time.Month` by ONE_DAY_PROGRESS² × 24 × 12, which is only 12 days per month, while `Day` can run to 31. So November 30 comes out as 11×12+30 = 162 day units and December 1 as 12×12+1 = 145. The later time gets the smaller value, and the elapsed time computed at launch is negative, so no energy comes back. The existing comment, which says every month counts as 365 days, does not match the code either.

I'll make the month unit 31 days. That is the largest `Day` can be, so a later date always gets a larger value. A month shorter than 31 days then adds its missing days to any span across its end, so elapsed time comes out somewhat too large there. For a refill check that is much better than going backwards, and I'll say so in the comment. The year unit is already 12 × 365 days, which is more than 12 months of 31 days, so year boundaries stay ordered and that term can stay as it is.

The formatting routine below splits a value back into parts. It must divide and take the remainder by the same 31-day month unit, or its month and day fields come out wrong.

A test should quit at November 30 23:50 with low energy, relaunch 40 minutes later, and expect a full refill. The test setup should probably also clear any quit time left behind by an earlier test.